The ChristmasTreeGame tests repeat the same loop in two places: wait until the good/bad sounds reach the round number, then click the last one. Only the round count differs. The duplication should go, so that the picking step reads clearly and can only change in one place.

Two tests in ChristmasTreeGameTest contain the same loop. WonByPickingEachNamedObject runs it for rounds 1 through 4. The other test does it after first stepping the PlayerLoop until some slot's CurrentChildIndex reaches 3, and runs it for rounds 1 through 3. Each round waits until Sounds("good", "bad").Count equals the round number and then clicks the last of those sounds. Only the upper bound differs, so I'll move the loop into a private helper that takes the count and call it with 4 and 3.

The behaviour has to stay the same. The loop still starts at 1, compares with <= count, and uses the same Until condition and the same Click target. The lines after it stay in the tests that own them: clicking "relisten" and the END GAME GOOD! wait in the first test, and the END GAME GOOD! wait plus the "Game over: finished, stars: 3" assertion in the second. I'm not asserting anything new. The existing tests should simply pass as before.